When the game map scene is reloaded, the marker does not appear at the stage the player last played in that chapter. The last stage is saved, but on return the marker stands somewhere else. It should stand on the last played stage, so players can see where they left off.

GameManager's load path activates only the map whose name matches the chapter's map and then walks the GameEntityControl objects. Nothing sends the map's marker to its start point after that map becomes active. TrainmanStartpoint already has InToTheStartPoint, which probably places the marker on the saved stage (the "LastStage" + chapter id pref). Calling it right after SetActive is probably too early, because the startpoint's own Start has not run yet on a map that was just activated. So I start a coroutine that yields one frame, then finds the TrainmanStartpoint with FindObjectOfType and calls InToTheStartPoint. The null check covers a chapter whose map has no startpoint.

In the scene builder, MapScroller also moves from the shared Map object to each chapter map, so each map scrolls on its own. The test taps g2 and checks the pref is "g2". It then reloads GameMap, runs two frames, and asserts the Marker's position equals g2's position.